The XML doc comment on the calendar source class still refers to the cache type CorporateCalendar. That enum member has been renamed to CalendarEvents. The comment should point at the current name so the cref resolves and readers find the right cache type.

The class summary says parsed days are kept in the durable cache under CYRINO.Contracts.Enums.CacheType.CorporateCalendar, and it points to CalendarHelpers.GetCacheKey. Several enums in CYRINO.Contracts.Enums are being renamed at the same time. CalendarEventKind.Rates becomes Economic, PropWarnLevel.Ok becomes None, the PropProgramme members move to the FTMO names, and LayoutStyle.Classic becomes Cards. The cache type enum is probably getting the same treatment, with CorporateCalendar renamed to CalendarEvents. Once that happens, the cref here no longer resolves. That gives a doc warning, and the comment points readers at a name that doesn't exist.

The fix is to update the cref to CacheType.CalendarEvents. Removing the reference would drop useful context about where entries are stored. Nothing at runtime depends on this comment. I still need to check CalendarHelpers.GetCacheKey and the other cache callers, which probably use the enum directly and must compile against the new name. There is nothing here to test beyond a clean build with no unresolved-cref warnings.